The calendar combo's style class is used through several different method names for the same few jobs. Styles are combined with both `InheritStyle` and `MergeWith`. CSS entries are set with `AddDynamicAttribute`, `AddStyle`, and an unclear `JNSBO`. Attributes reach the writer through both `RegisterAttributes` and `AddAttributesToRender`. Readers can't tell whether these variants differ, and each new call site has to pick one by guesswork. The code should use one clear name for each operation across the calendar combo and related edit controls, and the rendered HTML should not change.

In this file, the drop-down calendar code builds `CalendarFormatStyle` objects in two places. One is the scheme items for the scrollable month and its hot state. The other is the main render path for the text area, the input, the drop-down button, the months block and the outer table. Each of these spots builds a style, merges in `ControlStyle` with `MergeWith`, adds a few CSS pairs with `AddDynamicAttribute`, or both, and the render path then writes it to the `HtmlTextWriter`. The writing step uses either `RegisterAttributes` or `AddAttributesToRender`. The same file even uses both writer methods on the same `textarea` object a few lines apart.

The problem is naming, not behaviour. Neighbouring files use the same style class with yet other names. `InheritStyle` is used where this file says `MergeWith`. `AddStyle` and `JNSBO` are used where this file says `AddDynamicAttribute`. `JNSBO` in particular says nothing about what it does. As I read the call sites, each group probably does one thing: combine with a parent style, set one CSS property, or push attributes onto the writer. I want one name per job. I'll still confirm on the style class that each old name only wraps the surviving one before I rely on that.

For the surviving names I lean on what the code already uses most and on what reads clearly. `MergeWith` already runs throughout this file. `AddAttributesToRender` is the familiar WebControls name and already appears here next to `RegisterAttributes`. For setting a property I choose `SetStyleAttribute` over `AddDynamicAttribute` or `AddStyle`. "Set" matches the overwrite meaning a CSS entry should have, and the name says the value goes into the style attribute. The other files get the same treatment: `InheritStyle` becomes `MergeWith`, and `AddStyle` and `JNSBO` become `SetStyleAttribute`. The integer up-down control's renderer type and its `GetColorScheme` accessor are also being renamed in the same pass, to `JNSBU` and `GetSchemeElement`, so those callers follow.

The keys and values stay exactly as they are, including odd ones like "align" and "bgcolor" passed as style entries. Changing what the control emits is a separate question from this rename.

Order matters, so I keep every call where it is. `textarea` gets its attributes written before the outer table tag. Later, in one branch, it gains a border and is written again, and further on it is written once more onto the input. Whatever the style holds at each point has to be the same as before, so I only swap method names and never reorder calls. The button style and the months copy each get their border set before `AddAttributesToRender`, as they do now.

Once the call sites move, the old names should go from the style class, or at least be marked obsolete, so they can't creep back. Any other controls in the project that still call them need the same update. I still have to search for those.

A test should render the calendar combo in each branch: custom UI mode versus default, and with and without a scheme. It should compare the HTML and the scheme item styles against output captured before the rename, byte for byte. It should pin down that the month item and hot item styles still carry the same three entries. The input and the outer table should still get the merged control style, and the bordered elements should still show the `ControlDark` and `InactiveCaption` border colours.